The drum configuration menu lists a kick pedal entry for every player's drums. A Rock Band drum kit has no kick pedal to set up. The entry should appear only for kits that have one. It should also stay correct when the player being configured changes between kit types while the menu is in use.

This code recomputes the title for the player being configured, with Functions.GetGamertag(configuringPlayer). It then relabels the pad entries. The unchanged comment already assumes the kick pedal entry is gone on a Rock Band kit, but nothing removes it. Because this refresh runs again whenever the configuring player changes, I can't just leave the entry out when the menu is built. I need the previous kit type stored in a field. I compare it with Functions.IsRockBandDrumKit(configuringPlayer) and act only on a real transition.

On the change to a Rock Band kit, I remove the entry at index 3 and decrement selectedEntry. On the change back, I rebuild the entry the same way the pad entries are built: the ConfigureDrumPadEntrySelected handler, a secondary text offset of 18% of the width, and no secondary text on highlight. I insert it at 3 and increment selectedEntry. It is probably worth checking whether selectedEntry should shift only when it sits at or after index 3. That check also covers landing past the end of the list.

The numPads loop has to skip the missing kick pedal index. The initial value of the stored kit type has to match the menu as it was first built.

A test should switch between a Rock Band kit and a standard kit in both directions. It should check the entry count, the labels, and that the selection stays in range.